The preview pop-up window in the WPF app monitor still builds its browser through the old `CTXBrowserFactory` and pulls in an `AccountConfig` namespace it does not use. The browser library has moved to a renamed factory and interface, so the window has to follow. Afterwards it should build and behave as before: same size, same preview title, and the same title updates from the page.

Today `WebViewWindow` keeps a `CTXBrowserFactory` field and creates one in its constructor. It uses it to get a "popUpView" browser for the given `IBrowserEnvironment` with null `BrowserOptions`, and hosts that browser's UI element in `BrowserGrid`. The browser library now exposes `GALRETIABrowserFactory` and `IGalretiaWebBrowser` in place of the CTX-named types. The main window and `WebControl` are switching to these, so this window has to switch too or the project stops compiling. The `using AccountConfig.Store.Contract.AppMonObject` directive serves nothing here, so it can go along with the other dead usings being dropped across the project.

The fix is to swap the factory type in both the field and the constructor. `GetBrowser` is called the same way, so nothing else in the constructor needs to change. The title handler's argument type, `CustomEventHandler.CtxDocumentTitleChangedEventArgs`, is probably ambiguous now that both `Browsers` and `Dazzle.Browsers` are imported. I'll fully qualify it as `Dazzle.Browsers.CustomEventHandler.CtxDocumentTitleChangedEventArgs` instead of dropping a using, because the window may still need other types from `Browsers`. The handler's logic stays as it is: a blank page title still falls back to the preview title. A test should check that the window opens with `AMResource.Title_Preview` as its title and that a non-blank title change updates the window title.